NPC cars get the wrong defensive AI behind the player. The HPR_BEHIND2END, HPR_BEHIND_FAR and HPR_HEHIND_NEAR cases each register the behavior meant for a different case. Each AI type should get its own matching behavior so that NPC defensive racing acts as configured.

In the switch that fills `_behPRMap`, the three "behind" cases are rotated. HPR_BEHIND2END creates an HPRBehindFarBehavior. HPR_BEHIND_FAR creates an HPRBehindNearBehavior. HPR_HEHIND_NEAR creates an HPRBehind2EndBehavior. Each of these classes is named after one of the enum values, so the intended pairing is clear, and the current code gives every type the logic of another. The fix is to make each case build the behavior whose name matches it. I am not reordering the enum or renaming the classes, because other code probably depends on those names.

The odd spelling HPR_HEHIND_NEAR stays as it is. Renaming it would mean touching every place that uses it, and that is not what this fix is about. I still need to check whether anything elsewhere compensated for the swap, for example data tuned to the wrong behavior. A test should confirm that, for each of the three AI types, the object added to `_behPRMap` is of the matching behavior class.